In Dragme's drag handling, a local variable for the drag copy's Image is named with the m_ prefix that this class uses for fields such as m_dragGo. It reads like a field and misleads readers. It should get a plain local name with no change in behaviour.

When a drag begins, the handler parents m_dragGo under range and activates it. It then fetches the Image component into a local called m_dragImage, assigns the sprite, and turns off raycastTarget so the target beneath still gets OnDrop. The m_ prefix is used on fields like m_dragGo. On this local it suggests the Image is kept as state across drag callbacks, which it is not. The same cleanup of unclear local names is going on in several other classes, such as renaming sqrDist to distance and obj to beautyEntity.

I'll rename the local to dragImage and update its three uses: the declaration, the sprite assignment and the raycastTarget line. Before the rename, I should check whether the class actually declares a field called m_dragImage. If it does, the local was shadowing it. Any other method that reads that field would still see it unset, and that needs a separate look rather than being folded into this rename. Behaviour stays the same, so a drag test only needs to confirm that the copy shows the sprite and does not block raycasts.